Reports that contain subreports do not get the site's database logon applied everywhere. The main report may connect, but subreports still point at whatever server and credentials were saved in the report file. This causes logon prompts or failures when the report runs against a different site's database. Every table in the report, including tables inside nested subreports, should use the site's server, database, user and password.

Today `Logon` makes a single call, `report.SetDatabaseLogon(userId, password, server, database)`, and nothing else. Its summary says every table of the report gets the site's logon, but in practice subreports can keep the connection stored in the .rpt. In that case they open against the wrong server or ask for credentials. I plan to set the logon table by table and recurse into subreports. For each table in `report.Database.Tables` I will take its `TableLogOnInfo`, set ServerName, DatabaseName, UserID and Password on its `ConnectionInfo`, and call `ApplyLogOnInfo`.

Next I walk `report.ReportDefinition.Sections`. For each report object whose `Kind` is `SubreportObject`, I open it with `OpenSubreport(SubreportName)` and call `Logon` on the result. Making `Logon` recursive also covers subreports nested inside subreports. The signature stays the same, so callers don't need to change, though I should update the summary to mention subreports. A test report needs a subreport whose saved connection differs from the target. The test should confirm that both the main tables and the subreport tables come back with the site's server and database, and that the report renders without a logon prompt.